The designer no longer builds against the shared engine enums. The button, user-copy and picture-state enums now use their new names, such as COPY, REDESIGN_SLIDE, RETAIN_COLORS, ORIG_TEMPLATE, ENHANCE_TEMPLATE and IMAGE_LIST. The designer's button dispatch, its copy-original design and its delete-design lookup still use the old names, such as copyOrginal, redesignSlidePicture, CopyOriginal and SetPicturesWithLeftSquiz. The designer needs to compile again, and every GUI button must still reach the same redesign handler it reached before. The builder and the designer must also agree on what a "copy original template" design means.

The designer's entry point switches on N_EngineGlobals.GUIparams._pushedButton and sends each button to a handler: copyOriginal, redesignPictures, redesignPictureList, redesignNoPictures, redesignLayout, choosePictures, choosePictureFromDisk, redesignSlide and debugSelectDesign. The keep-colours branch reuses the current design. copyOriginal builds a DeC_SlideDesignMatch whose _userCopy depends on _copyOriginalSlideTemplate. Deleting a design picks its list by _pictureState. All of these refer to enum members that the shared Buttons, UserCopy and PictureState enums no longer define, so this file stops compiling.

The Buttons enum now carries a block of members the designer and builder still use under their old spelling: choosePictures, copyOriginalWithAnimation, removeOrder, changeBalance, chooseLayout, LAYOUTS, plus undo and redo as aliases of UNDO and REDO. PictureState likewise aliases SetPicturesToGivenLocation and RemovePictures. So those references can stay as they are. Only the names with no member or alias need renaming. Adding aliases for every old name would be possible, but the canonical names exist for exactly these buttons, so I map them directly. copyOrginal becomes COPY. redesignSlidePicture becomes REDESIGN_PICTURES. redesignSlideBullets becomes REDESIGN_PICTURE_LIST, which fits its redesignPictureList handler. redesignSlideNoPicture becomes REDESIGN_NO_PICTURES. choosePicturesFromComputer becomes CHOOSE_PICTURES, and choosePictureFromDisk becomes CHOOSE_PICTURES_FROM_DISK. debugSelect becomes DEBUG_CHOOSE_DESIGN. copyOriginalKeepColors becomes RETAIN_COLORS. For the delete path, SetPicturesWithLeftSquiz is the bullet-image list, so it becomes IMAGE_LIST, and the case still selects _bulletImageDesigns.

For UserCopy, CopyOriginal maps to ORIG_TEMPLATE and CopyOriginalWithPictures maps to ENHANCE_TEMPLATE. The builder now tests _userCopy against ORIG_TEMPLATE before its special try block. So when _copyOriginalSlideTemplate is set, a copied design will probably take that builder path. That is the intended meaning, but I should confirm the rest of UserCopy's users agree with it.

The main edge case is case labels that now share a value. Buttons.choosePictures is its own member, separate from CHOOSE_PICTURES, so both cases can stay. undo and redo each appear once. In the delete switch, IMAGE_LIST and SetPicturesToGivenLocation (IMAGES) differ. But if a later case there uses SIDE_PICTURES, NO_PICTURES or RemovePictures alongside another alias of the same value, the compiler will reject it, so that switch still needs a look. The files not shown that use these enums also need the same renaming, and references elsewhere in this file beyond these hunks should be checked.

A test should set each _pushedButton value and assert the expected handler runs, above all REDESIGN_PICTURE_LIST and CHOOSE_PICTURES. It should check that copyOriginal yields ORIG_TEMPLATE or ENHANCE_TEMPLATE according to _copyOriginalSlideTemplate, and that the picture state comes from whether original images exist. It should also check that deleting an IMAGE_LIST design removes it from _bulletImageDesigns.